The licence tests include a case that mostly checks that LiteDB can write a DBInfo record to a temp file and read it back. Its only licence assertion repeats what the neighbouring test already covers: HasFeature returns false with no key present. I want that redundant case gone so the licence tests cover only our own behaviour and no longer depend on LiteDB or the shared DTO types.

Today ContentDatabaseIsNotAcceptedWithoutAKey creates a temp .db file through DefaultConfiguration.GetOfficialBaseConnectionString. It inserts a DBInfo with SupportedProductIdList set to Default, reopens the database and reads the single record back. It asserts the list round-trips, then asserts that ProtectionWrapper.HasFeature refuses it. The round-trip assertion tests LiteDB's serialisation, not our code. The HasFeature assertion is weaker than the first test in the class, which already passes both Default and Gims and also expects EnsureInitialized to throw UnauthorizedAccessException. I will remove the test entirely rather than cut it down to the HasFeature call, because that call would then duplicate the existing test. The same clean-up applies in other suites: database schema and round-trip checks, the FileStorage download check and Assert.Same identity checks test libraries or caching, not behaviour.

With the test gone, the LiteDB and RalveVex.SharedDTO usings have no callers, so I drop them. I will check that nothing else in the class uses LiteDatabase or DBInfo, and that the Common, Enums and ExamSettingsProvider usings are still needed for the remaining tests. I also need to check whether the test project still needs its LiteDB reference for other suites. The two remaining tests already pin what matters here: with no key, HasFeature refuses the product ids and the exam settings, though read from the embedded file, are refused.